Several parameter and field names in the Google contact plugin are misspelled: "constactservice", "rContactRequset", "strTargerURI", "m_picsaService", and similar. The misspellings make the interface and its implementations harder to read and search, and they show up in IntelliSense for anyone calling these methods. They should be spelled correctly, and behavior should not change.

In the interface, SetContactPhotoField takes a ContactsService named constactservice, and SetContactByCard takes a ContactsRequest by ref named rContactRequset. The implementing class repeats both typos and uses them in its bodies. It calls StreamSend on the service, and it calls Insert and GetGroups on the request when it creates a missing group. Nearby code has the same kind of slip: m_picsaService in PicasaAlbum and strTargerURI in FindContact. I'll rename to contactsService, rContactRequest, m_picasaService and strTargetURI.

Parameter names don't form part of a C# signature, so callers that pass positional arguments won't notice. Anything that passes these parameters by name would break, though, so I'll need to search callers for named arguments like rContactRequset:. The interface and the implementation should carry matching names so the docs and tooltips agree. Every use inside the method bodies has to be renamed too, or the build fails. No test is needed beyond a clean compile, because behavior is unchanged.